Two problems in the XML vehicle import and the database setup need fixing. When one vehicle element in the imported XML leaves out an attribute, it keeps the value from the vehicle read before it, so records come out wrong. Separately, the PHYSICIAN_SPECIALITIES table is created without the INCREASE_PERCENT_PROF_DEGREE column that the Importer writes to, so those writes cannot land. Each vehicle should carry only its own attributes, and the table should hold the column the Importer uses.

In Reader, a single VehiclesElement is created before the while (reader.Read()) loop, and each element's attributes are read into it with MoveToNextAttribute. Nothing resets it between elements, so any attribute an element omits keeps the previous element's value. The comment above it even calls this out. I could clear each field by hand before reading attributes, but that is easy to get out of step when fields are added. Creating a fresh VehiclesElement each time the reader meets an XmlNodeType.Element avoids that and gives defaults from the constructor. I am keeping the first allocation before the loop so any use of vehicle before the first element still has an object. I need to check how the object is handed off afterward, because a downstream consumer that holds on to the reference probably expects a new instance per row anyway. A test should feed two elements where the second omits an attribute and check that it gets the default, not the first element's value.

For PHYSICIAN_SPECIALITIES, the CREATE TABLE statement has only ID, PHYSICIAN_ID and SPECIALITY_ID, while the comment notes that Importer writes INCREASE_PERCENT_PROF_DEGREE. I am adding that column as a nullable NUMBER so rows that lack a value still insert. Databases already created without the column will not get it from this statement, so that still needs a look. I will fix both comments so they describe the new behaviour.